Several test classes each keep their own private copy of the same setup. One copy adds a saved LS-20 configuration (or another product id) through the app's device template service. Another opens a configuration from My configurations. A third opens it at the Maintenance level. A fourth gives the path of the saved configurations file. These copies differ only a little, for example in whether they take one staged value, a list of tuples, or an optional tag. Any change in how the app navigates or stores configurations has to be made in every copy. The tests should share one helper for each of these steps, so the suites stay consistent and are easier to extend.

In this configurations test class, three things are done locally. The private Add method builds a DeviceTemplate with a name and a device id that defaults to "66051". If a tag is given, it adds one V_Tag(24) staged value, and it saves the template by resolving IDeviceTemplateProcessService and waiting on AddDeviceTemplate. It asserts that Phone is not null first, which probably makes sure the app is started before Mvx resolves anything. The private Open method taps tab 0, then segmentedControl/1, then the named entry, and returns the screen. SavedFile reads device-templates.json under Os.DataDirectory/files.

The editor test classes repeat the same template-saving and navigation code, each with its own signature. One takes tuples of reference and value. Another takes a single optional StagedValueChangeModel. Both go one step further by tapping row recyclerView 0 and item 1 to reach the Maintenance level. The cause of the problem is plain duplication. The logic lives once in each file, and the small signature differences hide the fact that it is the same operation.

I am moving these steps onto StartedApp, the static class that already holds the shared Phone. AddConfiguration takes a name, a device id and a params array of StagedValueChangeModel, keeping the Assert.NotNull(Phone) guard. OpenConfiguration holds the three taps. OpenAtMaintenanceLevel builds on the other two, adds the row and item taps, and always uses "66051" because every editor test works on the LS-20. SavedConfigurationsFile returns the path rather than the contents, so callers can read it however they need. One option would be to keep a private Open in each class that forwards to the shared helper. I prefer calling StartedApp directly at each site, because a local alias would hide which level of navigation a test lands on.

In this class I keep a thin Add wrapper, because its tag parameter is convenient here. It maps a null tag to an empty array and anything else to a one-element array holding the V_Tag(24) value. The one thing to get right is the argument order: the shared helper takes the device id before the values, while Add takes the tag before the device id. The call to AddConfiguration has to pass deviceId in second place. Add still returns the template, because DuplicatedSharedAndDeletedConfiguration and the Distance I test use it afterwards. SavedFile stays as a local helper but reads through the shared path. The Open calls in the configuration tests become StartedApp.OpenConfiguration. The tuple-based calls in the editor tests become explicit StagedValueChangeModel instances, so the tuple syntax goes away. StartedApp also needs System.IO for Path.Combine, and probably QuasaDex.Iodd.Core and Android.StandIn for DeviceTemplate and Os. The imports in the classes I empty out probably need a look so that no unused usings are left behind.

The behaviour of the tests must stay exactly the same. The same taps should run in the same order, templates should be added the same way, and the same file should be read. None of the assertions change. OpenConfiguration still returns the screen reached by tapping the name. That matters for the Tank C test, which asserts on the "Application tag" row from the returned text.

To check the change, I want the whole suite to pass unchanged after the move, across the configurations, value editor and special editor classes. Any difference would point to a slip in argument order or in the navigation sequence.